This PostgreSQL time-series code still refers to the FendaVia.Em2s namespaces. The core Em2s library it builds on now publishes its types under RallavikSystems.Em2s, so these references no longer match it. Every reference needs to point at the new namespace so the project builds against the current core package again.

Here, TimeSeriesToDelete imports FendaVia.Em2s.TimeSeries. Its constructor also calls FendaVia.Em2s.ValidationHelper.IsValidId and IsNotNull by their full names to check the instance id and the criteria. Those names point at a namespace the core library no longer uses under that name, so the file fails to compile. I am only renaming the namespace to RallavikSystems.Em2s in the using directive and in both qualified ValidationHelper calls. The validation itself, and the order of the checks before the fields are assigned, stay the same. An alias or a shim namespace would just hide the old name, so a straight rename is cleaner.

The same rename has to go through the sibling repository and accessor files. That covers both using directives and fully qualified types such as TimeSeriesInstance. A few spots also have unused or ambiguous imports to tidy up at the same time. After that, I still need to search the whole project for any remaining FendaVia text. The existing tests should still pass, and a passing build is the main thing to confirm. It would also help to check that an invalid instanceId is still rejected when TimeSeriesToDelete is constructed.